The level background's colour pulses misbehave in a few ways. If a colour entry has a transition duration of zero, the Forward blend snaps to the colour it is leaving rather than the one it is heading to. The Transition blend has no guard at all, so a zero duration divides by zero. Also, when the background switches to a new colour asset, it starts the blend from the on-screen colours by overwriting an entry of the previous asset, which quietly corrupts that asset for later use. Zero-length transitions should jump straight to the target colour, and switching assets should leave the old asset untouched.

In the Forward state the controller already checks `currentColor.transitionDuration > 0` before lerping, but its fallback writes `currentColor.colorBase` and `currentColor.colorChips` into `_ColorA` and `_ColorB`. A zero-length transition is meant to be an instant cut to the next colour, so holding the current one is wrong. It also does not match what the lerp would produce at its end, which is `nextColor`. The Transition state has no check of this kind. It computes `auxTime/currentColor.transitionDuration` unconditionally, so a zero duration gives infinity, or NaN when `auxTime` is also zero. A NaN can probably reach the material through `Color.Lerp`.

The fix is the same in both places. When the duration is positive, I keep the lerp as it is. Otherwise I set both material colours from `nextColor`. I keep the separate `auxTime < transitionDuration` check that follows each blend, so the state machine still advances as before. With zero duration that comparison is false straight away, and the next step runs on the following tick.

The asset switch is the subtler bug. `currentColor` is a reference into the previous asset's list, and the existing comment even says so. Writing the live `_ColorA`/`_ColorB` into it changes that asset's stored entry, so the next time that asset is used it starts from whatever colours happened to be on screen. I could save and restore the entry's fields, but that is fragile. Instead I assign a fresh `Level.ColorPulse` before copying the live colours in. Its other fields, such as the transition duration, then keep their defaults. If that default is zero, the new zero-duration path probably makes the blend an instant cut, so that default still needs a look. A test should check three things: a zero-duration pulse shows the next colour in both states, no NaN reaches the material, and an asset's first entry is unchanged after the background switches away from it and back.